A recipe that contains an empty ingredient, one with a gallon weight of 0, crashes with a DivideByZeroException. This happens when its gallon fraction or cost figures are read, and again when the scale totals up volume. An empty ingredient has no volume, so these values should come out as 0 and the calculation should carry on without error.

Today GallonWeightInGrams on the recipe line divides _nonCumulativeWeight by _gallonWeightInGrams without any check. Decimal division by zero throws, so any line whose ingredient has a gallon weight of 0 blows up. The doc comment says the three cost properties below have the same problem. The scale's volume loop has the same flaw: it divides ingredientWeight by ingredient.GallonWeightInGrams. I treat a gallon weight of 0 as an empty ingredient with no volume. So I guard with a greater-than-zero test and return 0 instead of dividing.

I use "> 0" rather than "!= 0" so that a negative gallon weight also falls back to 0 rather than giving a negative fraction. I still need to check that the three cost properties actually share this safe path. The scale loop should get the same guard, so that vhapsCount still accumulates while volume adds nothing. Tests should pin down that a gallon weight of 0 gives 0 both here and in the scale total. They should also pin down that 378.5 g over 3785 g still gives 0.1.